When an editor's control is disposed before it is unregistered from the control host, its tab page stays behind, because the host can no longer find that page. Unregistering should always remove the control's tab page, even after the control is disposed, so no empty tabs are left in the host.

Today UnregisterControl finds the tab page through control.Parent as TabPage. When the control has already been disposed, it has left its page, so Parent is null. The method then drops the client from m_clients and returns early, and the page stays in its TabControl. The related work, where DomEditorContext becomes IDisposable and its Dispose closes the context and takes the master collection out of DomEditor.Repository, probably makes this order of teardown more common. I could try to require that callers unregister before they dispose, but that rule is fragile.

Instead, RegisterControl will record the page it creates for each control in a new dictionary next to m_clients. UnregisterControl will look the page up there and remove the entry, so a stale mapping never keeps a page alive. The existing null check on page still covers a control that was never registered. A test should register a control, dispose it, unregister it, and check that its page is gone from the tab area. It should also check that unregistering a control that was never registered does nothing.